The engine test classes for battles, battle specials and tools each carry their own copy of the same scaffolding. That covers a temp data folder with its cleanup, the Profile, Setting, Deliver and NoErrors helpers, and the routine that builds a new profile for "Ann", saves it, sets up the scene and steps the engine. The copies can drift apart. Cleanup in Dispose can also race with the game's save thread, which may still be writing when a test ends. The setup should live in one shared place so every test starts and tears down the same way.

Today BattleTests implements IDisposable itself. Its folder sits under the temp path with a "battle-tests-" prefix, and Dispose resets the engine and deletes that folder, swallowing IOException. Its Start(mission, wave) creates the folder, resets the engine, points the data folder at it, builds a new profile, sets mission and wave, saves locally, calls Scene.SetUp and steps 3 seconds. ToolTests and BattleSpecialTests carry the same body, differing only in what they set on the profile. The folder delete in Dispose is fragile: SaveDataManager writes on its own thread, so a file may still be open when the test finishes.

I plan to move all of this into one abstract base class that the test classes derive from, passing their prefix to its constructor. Per-test folders will sit under one run folder, and that run folder is deleted at process exit rather than in each Dispose, so late save writes can no longer break cleanup. Dispose then only resets the engine. Profile, Setting, Deliver and NoErrors become protected statics on the base. The saved-game start becomes a ResumeSaved helper that takes a callback to edit the fresh profile and a step time. BattleTests' Start then reduces to a lambda setting mission id and wave with 3f, matching the old step. The base also gains file-wait and resave helpers for other tests.

BattleTests drops its System and System.IO usings, since nothing there needs them any more. The output helper stays a field in the subclass. ToolTests and BattleSpecialTests get the same treatment. Existing tests should pass unchanged, which shows the shared start builds the same game state as before. A BattleSpecialTests devil case is also rewritten to match the scheduled-devil behaviour.